Several text-to-value conversions return wrong results. A timestamp whose offset sign follows the fraction digits directly, like "05.123+05:30", reads the offset into the wrong part. Decimals with an exponent but no decimal point, like "12e3", come out wrong. Doubles with many digits, or a point before the first significant digit like ".5" or "0.00123", are off by a power of ten or lose a digit. GUIDs in the standard 8-4-4-4-12 form are not read correctly. All of these should parse to the exact value the text represents.

The time-offset case comes first. Once more than four separators have been counted, the date/time loop accepts '+' or '-' as the offset sign, sets `sign`, and continues. Nothing else happens. That is enough for "05.123 +05:30", where the space already closed the fraction slot and bumped `separatorCount`. With "05.123+05:30", the offset digits land in the still-open fraction. My fix checks the character just before the sign. If it is a digit, I clear `inFraction` and increment `separatorCount` myself. If it is a space, I leave the counting alone so the common form is not counted twice. The index `offset + index - 1` is always valid, because this branch needs `separatorCount > 4`, so earlier characters exist.

In the decimal parser, an input with no separator sets `lastDigit = length - 1`. That counts the exponent marker and its digits as mantissa digits, so "12e3" is wrong. I end the digit span just before `exponentMarker` when one exists, and keep `length - 1` when it does not. The exponent itself is parsed separately from `exponentStart`, so that step needs no change.

The double integer fast path mixes up indexes. `lastDigit` is treated as an inclusive index when clamped, but it is passed to `ParseInt64` as an exclusive length, and the power of ten is `length - lastDigit`. Even when no clamping happens, the last significant digit is dropped. I want `lastDigit` to be inclusive everywhere. I clamp it so at most `maxLongDigits - 1` digits are kept, so the value cannot overrun a long. I parse `lastDigit + 1` characters and scale by `10^(length - lastDigit - 1)`. That restores the dropped digit and keeps the magnitude correct.

The general double path has the same kind of slip. The comment promises an 18-digit span, but `firstDigit + maxDigits` gives nineteen. I use `firstDigit + maxDigits - 1`. The check that extends the span over the separator has to become `<=`, because a separator sitting exactly on the new last position must also push it one further. Below that, the extra `exponent++` when `separatorPos < firstDigit` is simply wrong. `lastDigit - separatorPos` already counts every position after the point, leading zeros included. So ".5" currently becomes 5, and "0.00123" is ten times too large. I remove the adjustment and do not add a special case in its place.

The Guid parser reads sixteen hex characters starting at offset 19, but the fourth group is only four characters, and a hyphen sits at offset 23. I read that group into the first two bytes of an 8-byte tail and the final twelve characters at offset 24 into the remaining six. To do that I need a helper that writes hex bytes into a given array at a given position. It probably has to be added next to `ParseHexBytes`. I still need to check whether `ParseHexBytes` is used anywhere else before touching it. The doc comment should list offsets 0, 9, 14, 19 and 24 and say that length is still not consulted.

Tests should cover "05.123+05:30" and "05.123-05:30" next to the spaced form, and they should agree. They should cover "12e3", "5e-2", ".5", "0.00123" and "-0.5". They should include an integer with more digits than the long fast path keeps, compared against the expected double, and decimals with exactly 18 and 19 significant digits, with and without the point at the boundary. Finally, a round trip of `Guid.ToString()` output through `ParseGuid` with distinct nibbles should catch any byte misplaced in the tail.